In the CUDA backend, casting a real or integer vector to a complex vector of the same length fails or produces wrong code. Casting between integer and real vectors of the same length has the same problem. These conversions should produce a complex, real or integer vector of the same length as the source vector, just as the one-argument builtin conversions do.

For vector casts, the cast lowering forwards its whole argument array to the builtin generators for `complex`, `float` and `int`. That array holds the source value and also the target type. With `complex`, this sends the call down its two-argument path, which expects a pair of numeric scalars or vectors of the same type. A type argument does not fit that, so the vecX/ivecX to cvecX cast breaks. The existing comment already admits it reaches the two-argument path. The ivecX to vecX cast through `float` and the vecX to ivecX cast through `int` probably pass the same extra type argument. At best it is ignored, and at worst it is misread.

The fix is to pass only the source value, `args[0]`, so each builtin takes its one-argument conversion route. The guard that the cast length equals `arg1.data.length` stays as it is, so the element count is still kept. I prefer this over teaching `complex`, `float` or `int` to accept a trailing type argument. Those builtins should not know about the cast's calling convention, and the one-argument form already gives the result I want.

Tests should cast a vecX and an ivecX of matching length to cvecX and check that the result is a complex vector of that length with the original values as real parts. They should also cover the ivecX to vecX and vecX to ivecX cases.